The test suites carry several private copies of one small helper that finds a named object under a popup or screen by its transform path. The activity tests define their own `Child`, the popup tests have another that takes a GameObject, and the level-test base has `Part`. All three do the same thing under different names, so a reader has to check each one, and a new test class has to write yet another copy. I want a single shared way for every game test to reach a popup's part by path, and each test class to use it instead of its own copy.

Right now the activity test class, which derives from LevelTest, has a private static `Child(Component c, string path)` that returns `c.transform.Find(path).gameObject`. LevelTest already has a protected static `Part(Component popup, string path)` with the same body. So ActivityTests could call the inherited `Part` today but uses its own duplicate instead. PopupTests derives directly from GameTest and has its own `Child(GameObject root, string path)`, which does the same lookup from a GameObject. That class can't see LevelTest's helper at all, which is probably why it grew its own copy.

The cause is that the shared helper sits one level too low in the hierarchy. Because it lives on LevelTest, only level-based suites get it, and the others reinvent it. The fix is to move it up to GameTest, the common base, and keep the name `Part` and the `Component` parameter. Every test class then inherits one definition, and the private copies can go.

I keep the `Component` signature rather than `GameObject` because most callers pass components: the `Manage` instance, popups from `Popup<T>()`, and `button.transform`. PopupTests holds GameObjects, but the cost of fitting them is small. They can pass `popup.transform`, which is a Component. I could add an overload taking GameObject, but a second signature for one caller would bring back the ambiguity I am removing. I leave PopupTests' own `Click(GameObject root, string path)` wrapper alone, since it does something different: it presses rather than returns.

In ActivityTests the change is mechanical: every `Child(` becomes `Part(`. That includes the expression `(Component)Popup<ActivityEnergyOneWin>() ?? Popup<ActivityEnergyTotalWin>()`, which already casts to Component, so it still fits the parameter type. `Part(button.transform, "Text_Time")` also keeps working, because Transform is a Component. The other lookups in that file that call `transform.Find` directly and keep the Transform, such as `points`, `pawn` and `head`, stay as they are. They need a Transform, not a GameObject.

The behaviour is exactly the same. If a path is missing, `Find` returns null and the `.gameObject` access throws, as both the old copies and the inherited one already do. Keeping that makes a wrong path fail loudly at the lookup rather than later. I'll add a short comment on the moved helper saying it returns the object at a path under a popup or screen. Once LevelTest's copy is removed, its subclasses resolve `Part` through inheritance from GameTest. I should still search other test classes for `Part(` calls or further local helpers with the same body, since any LevelTest subclass keeps compiling and anything else may need converting too.

No new test is needed, because this only reorganises test helpers. The existing activity and popup tests are the check. They should compile against the single GameTest `Part` and pass unchanged, and any button-activity or popup-text assertion that breaks would point to a path or type mix-up in the conversion.